The channel wrapper leaks communication objects. A faulted channel is simply dropped when it is recreated, a channel that was created but never opened is never closed, and disposing the wrapper leaves its channel factory alive. Every channel and the factory should be released properly.

Today Close returns early unless ChannelObject is in the Opened state, so a Created or Faulted channel is left in place. When RecreateOnFault applies, the faulted channel is discarded by setting _InnerChannel to default(T) with no Close or Abort, and a new one comes from the same factory. Dispose calls only Close, so InnerChannelFactory is never released. Each of these paths leaves resources held.

I will narrow the early return in Close to a null ChannelObject, so Created channels get closed too. A Faulted channel makes Close throw, so the rest of Close still needs a look to confirm it catches that and aborts. Before dropping a faulted channel on recreate, I abort it. Abort is the right call there because Close would only throw. In Dispose, after Close, I abort the factory. Its channel has already been handled by then, and Abort shuts it down without waiting. Tests should pin down three things: disposing with a faulted or never-opened channel does not throw, recreation aborts the old channel, and Dispose leaves the factory no longer open.